Every entity class for a table with a single int key carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. The only difference is which field receives the key. ApplicationsEntity, UsersEntity and the Pm* entities all repeat this boilerplate, so any fix has to be made in many places. These classes should share one implementation while callers keep the same public methods and behaviour.

Today ApplicationsEntity derives from BaseDataEntity and writes the result of FindKey, Insert(true) or InsertIfNotFound into m_applicationID. The other entities do the same with m_userID or m_id. SaveUnique always passes 3 as the key flag, while SaveEntityUnique passes its keyFlag argument through. I want one abstract base between BaseDataEntity and these classes that holds these five methods once. It can reach the key by casting the field flagged as the key (KeyField) to DbField<int>, since each class's key is constructed with a trailing 1, probably that flag. Moving the methods is simpler than a generic helper or field-name lookups, because each class has exactly one int key.

The cast assumes the flagged field exists and is an int, so a class without one would fail at runtime; I need to check KeyField's semantics. The new base needs a tableName constructor, so each converted entity's constructor must chain to it. Tests should confirm that after Save, SaveUnique and LookupKey, the ID property (ApplicationID, for example) holds the returned key, and that SaveUnique still uses flag 3.